When a friendly, non-enemy GunEnemy unit (such as a squad member) dies, the game currently treats it like an enemy kill. It can drop loot and it adds to the player's kill score. Friendly deaths should count as deaths, not kills, and should drop no pickups.

Right now the death branch in GunEnemy handles every unit the same way once its hit points run out. It clears comboFinished, asks spawner.CheckSpawningPickups for loot, applying the PickupAllCoins power if it is active, and calls spawner.ScoreKill. The class already has an isEnemy flag, but this path never checks it. So a friendly unit that dies rolls its lootTable and is counted as a kill. That is the bug.

My fix is to branch on isEnemy at this point. Enemies keep the existing loot-and-kill behaviour unchanged. Non-enemies skip loot and report to a new spawner.ScoreDeath, so the spawner can keep a separate count. I keep the comboFinished reset and curHitPoints = 0f outside the branch, so both kinds of unit still go through the same body-holding logic in EnemyUpdate. Doing the check here, rather than inside CheckSpawningPickups or ScoreKill, keeps the spawner from having to inspect the unit's role. ScoreDeath has to be added to the spawner. Tests should check that a friendly death calls ScoreDeath with no pickups and no kill score, and that enemy deaths behave exactly as before.